The page-group loading and the extension check in this designer form call findExtension with named arguments (WithButtons, WithProperties, WithParameters). That ties every call to the exact parameter names of the declaration. The form is being split across several partial-class files, and the new ones call findExtension with three plain booleans. These call sites should follow the same style, so that they no longer depend on the parameter names and the project keeps building as the form is reorganised. Behaviour must not change: every lookup should still ask for the same buttons, properties and parameters as it does today.

Right now there are five call sites in this file that look up an extension's block by number, and all of them spell out the three flags by name. Both page-group loops call findExtension with WithButtons true, WithProperties false and WithParameters false. One is the loop near the top, and the other is the later loop that shows members without a block of their own as external phones. Each loop makes two calls: one for the member and one for the group's own block, which goes into the member's Tag. The existence check on uctldataset["Extension"] asks for buttons and properties, but not parameters, before it decides whether the target is treated as an outside number.

The new partial files of VpbxStart already call findExtension positionally, for example findExtension(myExtension, true, false, false) in the function-key command. A named argument only compiles while the declaration keeps that exact name. While the form's pieces are being moved and reworked, the parameter names are probably not something I want these calls to depend on. Writing the calls positionally removes that dependency and matches how the rest of the form calls the method. I am not changing the method itself or adding overloads here, because the other call sites already work with the plain three-boolean form.

The risk in dropping the names is the order. With named arguments the order did not matter. Positionally, true, false, false only means "buttons, no properties, no parameters" if the declaration really lists WithButtons, WithProperties and WithParameters in that order. I need to check the declaration before relying on that. I also need to keep each call's values exactly: four calls get true, false, false, and the existence check gets true, true, false. A swapped pair would still compile and would quietly change which parts of a block get loaded. I am leaving the surrounding logic alone, including the mix of Convert.ToString and Conversions.ToString. This is a call-style change only.

A search of the rest of the project for the remaining named uses of WithButtons, WithProperties and WithParameters still needs doing, so the convention is the same everywhere. A test should load a company with page groups and check three things: every member ends up either as an existing block or as a new external phone control, each member's Tag holds its group's block, and an extension that has no block is still treated as an outside number. Those results should be the same before and after the change.